The web publish servlet that rewrites published viewer files does not build. Its rewrite methods, for the stylesheet and image paths in a published page, the viewer JavaScript, the viewer properties XML and the representation paths, are declared as overriding members that the servlet base class probably does not declare. The XML parsing step they depend on is also unavailable. The servlet should build and work as an ordinary servlet, so that a published page and its script can be rewritten to point at vault entries, and so the behaviour can be covered by tests.

ENOVWebPublish derives from CATServlet and marks chgENOVWebProperties, ChangePublishSrc, chgJavaScript, chgRepresentationPath and toString(Document) as override. Nothing in this class suggests these are base-class hooks. They are specific to the publish rewriting: toString(Document) even takes an XML document, unlike any general servlet contract. The compiler probably rejects each of them because no matching virtual member exists to override. chgENOVWebProperties also calls parse(fileStreamStr), and I can't find that helper on this class.

I could add matching virtual stubs to CATServlet so the override keywords resolve, but that would push publish-specific methods into a base class shared by every servlet, such as the draw servlet. Making the five methods virtual keeps them overridable for anyone who specialises the publish servlet, and leaves the base class alone. For the missing parser, I'd rather keep the existing bodies untouched. So I'll make the class partial and put parse in its own small piece. It will parse the text through the project's DOM reader and return null when the text is not well-formed, rather than throw a SAX exception at the servlet. The callers still need a look to see how they handle a null document. That is outside this fix.

I'm not changing the rewrite logic itself. Paths are still looked up by bare file name, so a/b/c.jpg resolves through c.jpg. A missing key still writes a null value, as the comments describe. Other servlets or action adapters that may subclass ENOVWebPublish still need checking to confirm they compile against the non-override signatures.

A test should feed ChangePublishSrc a page whose stylesheet href is a Windows-style path and whose Path param is a slash-separated path. It should then assert that both come back as the vault values keyed by file name. A second check should run chgJavaScript over a script that mentions ENOVIAWebViewer.jar twice and ./ENOVIAWebProperties.xml once, and assert that every occurrence is replaced. Beyond that, it's worth checking that the servlet's publish action still registers and resolves, since that path constructs this class.